The tile map loading and drawing code produces compiler warnings and reads awkwardly because of leftover clutter. There are locals that are assigned but never read, and a redundant ternary that turns a boolean comparison into true/false. There is also a counter in Draw that is incremented but never used, along with a comment that admits as much. I want this cleaned up so the build is quieter and the intent is clearer. Map parsing, collision setup and drawing must behave exactly as they do now.

The map header parsing reads tilewidth and tileheight into temporary locals and then copies them straight into TileWidth and TileHeight. That costs two lines and nothing else. The object-parsing routine stores the results of int.TryParse for width and height in hasWidth and hasHeight, but never reads them. Either way, width and height fall back to 0 when parsing fails and are then divided by tileWidth and tileHeight. The collision layer sets info.Collision with "index == 0 ? true : false", which is just the comparison. In Draw, count is incremented per layer and never read, and the comment says so.

I am keeping every change purely behavioural-neutral. I assign the parsed attributes directly to TileWidth and TileHeight, in the same order and before CreateTileInfo runs. I drop the unused booleans and keep the TryParse calls, because they still fill the out variables. I collapse the ternary to the bare comparison and remove count with its comment. I considered actually using hasWidth and hasHeight to handle objects that lack size attributes, but that would change how objects are loaded, so it belongs in a separate decision. Unparsed sizes stay at 0, as today.

Nothing else should need to change, because these are local variables. A quick search for count or the removed locals elsewhere still seems prudent. For testing, loading an existing map should give the same TileWidth, TileHeight, Width and Height. Collision flags should be true only where the index is 0. Objects with and without width and height attributes should produce the same tile rectangles as before. Drawing should still render every layer and draw entities after layers flagged DrawEntitiesAfter.